The network diagram code keeps casting a joint's start and end entities to EntityModel just to read their Data. This happens in the safety-relation removal handler, in the context-menu commands for selected and hovered joints, and in the loops that look for joints to drop when a device controller changes. The casts make these spots harder to read and hide type mistakes until run time. The joint's entities should be used directly, with the same behaviour: the master first and the slave second wherever the removal command is called or offered.

Today nearly every place in this diagram model that needs the device behind a joint writes ((EntityModel)joint.StartEntity).Data or the same for EndEntity; the exception is the second loop, which first casts EndEntity into a local and reads Data from that. That covers the safety-relation removal handler, the context-menu entries for SelectedJoint and HoverOverJoint, and the two loops that pick a joint to remove by comparing its start entity's Data with deviceController. The cast only exists to reach Data. If a joint's entities probably carry Data through their declared type, each cast is noise, and a direct cast would throw at run time on any other entity type instead of failing at compile time. I still need to check the declaration of the entity properties on JointModel before relying on this.

I'll drop the casts and read Data straight from StartEntity and EndEntity. I won't add a helper on the joint: the calls are short, and a helper would add an API for what is plain member access. The sibling robot-team diagram has the same pattern in its master/slave removal, context menu, tooltip and entity-clearing code, and I'll clean that up the same way. The help command's IServiceProvider cast on ComponentFramework falls in the same group. The local `slave = (EntityModel)joint.EndEntity` in the second loop can stay for now; it's harmless.

What must not move is argument order. The comments say the end entity is the master and goes first, and the start entity goes second, both in Execute and in AddCommand. The `as IDeviceController` conversions stay, so a non-device Data still gives null as before. A test should check that removing a selected joint calls the command with end then start, that the context menu offers the same two Data objects for both the selected and the hovered joint, and that the removal loops still match on the start entity's Data.